The connection explorer's view model has some small readability problems. When it opens the connection editor to create or edit an entry, it first copies the factory's supported protocols and the settings editor map into local variables. Each local is used once, right away, so they add nothing. A private helper is also named ConnectionSearchMatchesFolder, but what it checks is whether a folder's name matches the search text. Please tidy these up so the code reads plainly, with no change in behaviour for creating, editing or filtering connections.

Right now, both the "new connection" path and the "edit connection" case for a ConnectionNodeViewModel assign _factory.SupportedProtocols to a local called protocols and _settingsEditors to a local called editors. Both are passed straight into the ConnectionEditorViewModel constructor and never touched again. The locals restate types the constructor parameters already carry, and they suggest the values are shaped or checked somewhere, which they are not. I'll pass _factory.SupportedProtocols and _settingsEditors to the constructor directly. The folders, currentFolder and credentials locals stay as they are. credentials comes from an awaited LoadCredentialsAsync, and that await is clearer on its own line. folders and currentFolder also name values worth reading separately. Argument order and ConfigureAwait(true) are unchanged, so the editor receives the same values in the same order.

The helper ConnectionSearchMatchesFolder returns true only when no protocol filter is selected, SearchText is not blank, and the folder's Name contains the trimmed search text, compared case-insensitively in the current culture. It never looks at connections. That makes the name misleading at its one call site in the tree-building code, where a filtered folder with no visible children is dropped unless this check passes. I'm renaming it to FolderNameMatchesSearch. The body and the XML doc comment stay the same, and the comment already describes a folder-name match, so it now fits the name. The method is private, so the only reference to update is inside this class. I'll still search the project for the old name to be sure no test or partial-class file uses it.

Another option would be to inline the helper into the condition. The condition is already long, though, and the doc comment explains the "keep the folder even without visible descendants" rule usefully, so a well-named method reads better. The constructor of ConnectionEditorViewModel is getting the same kind of cleanup: its copy of original into source and its temporary protocol list go away, and its behaviour stays the same.

Nothing here should change behaviour, so the existing tests should pass as they are. If coverage is thin, a useful test would check the filter edge cases. With text search and no protocol filter, a folder whose name matches but has no matching connections stays visible. Once a protocol filter is set, that same folder is hidden. A whitespace-only search never keeps an empty folder.